NormalizeRadians does not normalize angles correctly. It steps by π, so the result is the input modulo π: 4 becomes about 0.86 when it should be about -2.28. Any caller that wraps headings or rotations into [-π, π) gets the wrong direction. It should wrap by full turns and preserve the angle.

Right now NormalizeRadians loops while the value sits outside [-π, π). Each pass subtracts or adds Math.PI. The result does land in the range, but shifting by half a turn flips the direction, so the returned angle is not the same angle as the input. The comment even documents this: 4 becomes 4 − π. Callers probably assume a true wrap, and a heading that is off by 180° is a real bug, not a cosmetic one.

The fix is to step by 2π in both branches and to update the comment so it matches: 4 goes to 4 − 2π, about -2.28. I'm keeping the loop form rather than switching to Math.IEEERemainder or a modulo expression. The loop already gives the half-open interval, with π itself mapping to -π, which is easy to get subtly wrong with remainder functions.

Tests should pin down these cases:
- 4 gives about -2.28.
- π gives -π.
- -π stays -π.
- Values several turns out, such as ±10π plus an offset, come back to the offset.
- Values already in range are unchanged.